Two comments in the test suite still point to source files by old numbered names ("App.5" and "app.8"). Those names no longer say where the logic lives, so a reader can't find the code the tests depend on. The comments should name the current partial files, so each assertion can be traced to the code it guards.

Two test comments explain why an assertion exists by pointing at production code. The first sits above the checks that `packedArguments.get(mi.paramSEI, 1..3)` returns "2000", "60000" and "3725000". It says the in point, out point and total length are read as arguments 1, 2 and 3, and credits that reading to "App.5". The second explains why `saveToString` on a `BraraLinGroup` must emit the `BRARALINGROUP` root with the xsi/xsd namespaces and an `<ITEMS>` tag. It says "app.8's encryption" rewrites those tags. Since the App class is now split into descriptively named partial files, those references lead nowhere.

I'll update only the comment text to name App.Publish.cs for the argument reading and App.PlayoutStats.cs for the group encryption. I'll keep the explanations as they are. The assertions stay untouched, because their expected values are the real contract. I should still check that those two files really contain the argument parsing and the tag rewriting before I name them. I should also search the rest of the tests for other leftover numbered references. No new test is needed; the existing assertions already pin the behavior.